Pressing restart on the very first level does not work. The restart action puts the car one unit above the previous level's spot, turned 90 degrees past it, but the first level has no previous level, so the lookup goes out of range and the car is never put back. Players on the first level should be able to retry: restart should return the car to where it stood when the level began, with its original facing, and should still clear the timer, sensor and parked state just as it does on the other levels.

Today restart always indexes leveller with MenuLevelEditor.selectedLevel - 1, and its own comment admits selectedLevel has to be at least 1. With selectedLevel at 0 that index is -1, the array access throws, and the car stays wherever it was. Nothing after it runs either, so the Timerkr.reset flag and the sensor and parked flags are not cleared. The setup code that picks currentcar from cars by CarSpawner.selectedCarIndex says levels 0 and 1 keep the car's scene position, so on level 0 nothing records a starting spot that restart could go back to.

Clamping the index to 0 would be the cheap option, but it would send a level-0 car to leveller[0] plus one unit, which is not where level 0 begins. I save the car's position and euler angles in two private fields right after currentcar is assigned and before the selectedLevel > 1 repositioning. That way they hold the scene placement the car had when the level opened. Restart then branches: when selectedLevel is below 1, which is exactly when selectedLevel - 1 is negative, it restores the stored position and full rotation. Otherwise it keeps the current leveller-based placement and yaw logic as is. The flag clearing comes after the branch, so it runs in both paths. The transform is the only place this spot lives, and the car moves during play, so it has to be saved at setup and can't be read again later.

A test should load the Menu, start level 0, grab Car0's position, move the car far away, call restart through the LevelEditor, and assert the car is back at the saved position. The existing level-12 restart check should keep passing unchanged.